The converter misbehaves in several places during export. Numbers written to the project file, such as the visible extent, use the machine's regional decimal separator, so on a Polish or German system the output contains commas where decimal points are needed. When a layer is exported into a shared folder, its copied style file can end up being another layer's. A layer whose shapefile cannot be created is dropped without any log entry. After some early validation errors the Convert button stays disabled, and the wait cursor can stay on. All of these should be fixed.

In the conversion handler there are two early exits. One fires when the second radio option is checked but `f_glob.mTichum` is null. The other fires when `createProjectFolder()` fails. Both show an error box and return. The button is probably disabled and the wait cursor probably set before these checks, so after either exit the user is stuck and must reopen the form to try again. Each exit should turn `m_btn_convert` back on. On the folder failure path I also reset `Cursor.Current` to the default before showing the message box, so the error does not appear under a busy cursor.

The project file is built by replacing placeholder lines in the template, such as "VisibleExtent.XMax=200", with the active view's envelope values. Those values are formatted with plain `ToString()`, and the comment next to them admits it follows regional settings. Under a culture that uses a comma as the decimal separator, the file gets values like "0,5", which the reader very likely cannot parse. I could switch the thread culture for the whole export, but that would change message formatting and anything else that reads the culture. Passing `CultureInfo.InvariantCulture` at each numeric write is narrower and says what it does. The same problem exists where the style ini files are written: the scale reciprocals and the fill gap, size and rotate values. Those writes need the same treatment. While changing the rotation, I will use `Math.PI` instead of 3.1415, so 45 degrees comes out as the exact radian value.

In `exportLayer2SHP`, creation is tried with the original fields first. If the shapefile workspace rejects them, the names are shortened and creation is tried again. If that second attempt throws, the bare `catch` returns silently and the layer vanishes from the output with no trace. I will catch the exception and call `f_functions.insertLogError` with the method name, `f_glob.mLayerName` and the message, so the skip shows up in the log. Skipping the layer is still correct here. Failing the whole export because of one layer would be worse. The comment above it should describe logging instead of silence.

The style-copy step lists `*.shp.ini` in the source directory and copies every match to the same `dataset.Name + ".shp.ini"` target. In single-folder mode the directory holds every layer's ini file, so the last one enumerated wins, and that order is essentially arbitrary. Asking `GetFiles` for `layer_vector.Name + ".shp.ini"` limits the copy to the layer's own file. I still need to check that `layer_vector.Name` is the same base name the ini file was written under, which is probably `f_glob.mLayerName`. If they differ, nothing is copied and the layer loses its style. A name containing wildcard characters would also change what matches, but shapefile names are unlikely to contain them.

There are a few smaller fixes in the helper code. `setValueToFeature` swallows errors, and it should log them the same way. The registry getter opens a second, undisposed key right after creating one, so it should use the created key inside `using`. The registry setter should also dispose its key. The point extraction casts a multipoint to `IPoint`, which cannot work, so it should take the first point of the collection. The polyline ini writer should close its stream when an exception occurs.

A test should run a full export under the "pl-PL" culture and then restore the culture. It should assert a decimal point in the extent line ("VisibleExtent.XMin=0.5"), in a scale reciprocal, in the fill gap, and in the rotate value computed with `Math.PI`. It should also check that these values land in the layer's own ini file. The point helper should get a multipoint case that returns the first vertex.